The settings backup is still written to a "Contoso" folder on the configured disk, but it should go under a "TortaTra" folder instead. The save routine and its test should agree on the new location, so the backup copy of user.config lands where users expect it.

When settings are saved, the form copies user.config to a "复件 user.config" file next to itself. It also creates a Contoso directory under Settings.Default.DiskName if that directory is missing, and copies the file there. The test in DataCollectionTests checks that the backup at Path.Combine(disk, "Contoso", "user.config") matches the live user config, so it is tied to the old folder name. Renaming the folder in the form alone would break that assertion, so both sides have to move together. The form currently builds the path three times with string concatenation. I'm only renaming those literals, not restructuring them.

The test should keep checking that the TortaTra copy's contents equal the user config. It should also still check the 复件 backup and the ReStart flag. Any old Contoso folders left on users' disks are not migrated. Other references to "Contoso" elsewhere in the project probably need a look.